The Language menu's "English" item does nothing. Once a user switches the UI to Chinese, there is no way back to English. The language choice is also not remembered, so the app always starts in English. Clicking English should restore all English text, and the app should start in the language chosen last. The fifth tab should read "Radio settings".

In the form setup, mbtnCN is built with mbtnCN_Click as its handler, but mbtnEN is built with no handler at all. Switching to Chinese is therefore one-way. The fix is to wire mbtnEN to a new mbtnEN_Click that mirrors the Chinese handler. It resets the menu, toolbar, group, tab, combo-box and channel-list text, and swaps the _CN/_EN panels. It also sets Language to 1 and saves the choice to the registry under a named key. On load, the form calls mbtnCN_Click when the stored value is "0". I also name tabPage5 "Radio settings" at construction so it matches the text the English handler sets. Otherwise the tab would read differently before and after a round trip.

Combo items are replaced in place. Each box's SelectedIndex is saved first and restored afterward so the selection survives. A test should switch to Chinese and then back to English. It should check the menu text, the combo items, the translated channel cells and panel visibility. It should also check that a newly built form picks up the stored language. At the end it should restore English so later tests are not affected.